When a toolbox drawer's trained image is loaded for display, it is fetched using only the drawer number and the device serial number, and the device's own stream interface plays no part. The trained image should come through the device's stream interface, so the drawer view shows what the device actually holds.

Today the drawer image property builds a TrainedDrawerImageGetter from mDrawerNumber and mInfo.Device.SerialNumber on first access and caches its ImageSource in mDrawerImageSource. Nothing in that call lets the getter reach the device through mInfo.StreamInterface. The getter is being changed alongside this class so that it takes that interface, and it probably now sits in or relies on ToolControlGUI.Tools.Verifications, so this file also needs that namespace imported. Passing mInfo.StreamInterface keeps the existing lazy null check and caching exactly as they are, rather than adding a second lookup path in this class.

The same shared mInfo is already being threaded into MessageOverlayVM and session summaries elsewhere, and mInfo.UserDefinedFieldCache into ToolChangeLocalUpdater, so this fits that pattern. One edge case: if mInfo.StreamInterface can be null at first access, the getter has to cope with it, and that still needs a look. A test should check that the getter receives the drawer number, serial number and stream interface, and that ImageSource is fetched only once.